Timer and event calls throughout the codebase pass bare integer IDs such as 1001 to the event center. Readers cannot tell what those numbers mean, and typos go unnoticed. Every call site should use the project's named event identifiers so intent is clear and the compiler catches mistakes.

In this file, two places schedule a delayed callback with SendTimerActionEvent(1001, …). The callback casts the state back to FxInfo, destroys the effect object and returns the FxInfo to ObjectPool once durationTime runs out. The literal 1001 is the generic timer channel, but nothing at the call site says so. Other files use the same magic numbers for both timers and real events (2102, 3111 and others). That makes it easy to mistype an ID, or to reuse a real event's ID for a timer without noticing.

I'm replacing 1001 with QEventType.CORE_DEFAULT here and in every other timer call, and giving registered, sent and unregistered events their matching QEventType names. That keeps each RegisterEvent and UnregisterEvent pair symmetric. Nothing else in these calls changes, and the pooling comment still applies. I still need to check that CORE_DEFAULT really maps to 1001 and that the event-center overloads accept the named type. A test should confirm effects are still destroyed and returned to the pool after their duration.